The dialog helpers that let users pick documents or rows create a modal form, show it, and hand back the selection, but nobody ever releases the form afterwards. Each call leaves a form holding window handles and resources until the garbage collector gets to it, and in a long session with heavy use this adds up. Separately, when opening a typed document control throws partway through, the half-built control can still be returned and stays locked on the document. The forms should always be released once the caller has its result, and a failed open should return nothing and leave the document unlocked.

Each of the selection helpers follows the same pattern. It builds a form, either the document-reference form or the row-selection form `d`, sets `ExtraInfo`, the selection start and end and sometimes `Filter`, then calls `ShowDialog()`. On `DialogResult.OK` it returns `SelectedDocuments`, `DocumentInfo`, `SelectedRows` or `RowInfo`, and otherwise it returns null. A form shown with `ShowDialog` is not disposed when it closes. That is by design, so the caller can still read its properties. Because these helpers never call `Dispose`, every invocation leaks a form until finalization. The row-info helper has two branches, each constructing its own `d`, and both have the same gap.

My fix is to wrap each show-and-read step in try/finally and dispose the form in the finally block. The result is read inside the try, before disposal. It is a property value, probably a list or an info object that the form built itself, so it should outlive the form. I still need to check that none of these properties is computed lazily from controls that disposal tears down. I could use a `using` block instead, but the forms are created and configured several lines earlier, in some cases inside if/else branches. Try/finally around only the `ShowDialog` part changes the least, and the disposal is just as sure. The finally block also runs when `ShowDialog` throws, and on the early return inside the OK branch, so every exit path is covered. The fall-through `return null` stays as it is.

The second issue is in the method that opens typed document controls. The broad `catch (Exception ex)` only writes to Debug and then returns `it`. If the exception happens after `it` is created and locked but before it finishes initializing, the caller gets a broken control and the lock on the document is never released. Earlier in that method there is already a path for a failed `Init`, which unlocks through `document.FDDisposable.UnLock(it)` and disposes. The catch block should do the same when `it != null && !it.Initialized`, then set `it` to null so the method returns nothing.

I check `Initialized` so that an exception raised after successful initialization, for example while adding to `openedTypedDocumentControls`, does not tear down a control that is already working. In that case the control may still be missing from the dictionary, which is the existing behaviour, and I leave it alone. I cast to `IDisposable` the same way the existing failure path probably does, and I should confirm that every control type here implements it. I also need to confirm that `UnLock` tolerates a control that never actually took the lock, in case the exception happened before locking.

Tests should cover three things. Each helper should return the selection on OK and null on Cancel, and in both cases the form should be disposed afterwards, which `IsDisposed` shows. The returned selection should still be valid after disposal. For the open path, a control whose setup throws before it is initialized should produce a null return, the document should be left unlocked, and the control should be disposed.